In the JSON editor's tree, deleting a node leaves the menu permanently out of step. After any delete, opening an inline edit no longer disables the menu items, and closing it no longer re-enables them. Cut also acts on the root node: it copies the root to the clipboard and tries to remove it, although delete refuses the root. The wanted behaviour is that menu locking during edits keeps working after deletes, and that cut, like delete, leaves the root alone. A Graphics object used to size the edit control should also be released.

In the delete path, RemoveSelectedNode detaches TreeView_EditOpened and TreeView_EditClosed from _tv before calling SelectedNode.Remove(). Nothing reattaches them, so after the first delete the inline editor stops toggling the menu items. The detach itself is probably there so removal does not fire those handlers halfway through. I want to keep it and subscribe both handlers again right after Remove(), before OnDataChanged. I am not dropping the detach, because that could let a close event during removal re-enable items at the wrong moment. Nodecut1_Click calls CopySelectedNode and RemoveSelectedNode without any check. For the root, the removal is skipped, but the copy and OnDataChanged still run. I will wrap the whole body in the same guard that delete uses: selected node not null and Parent not null. Copy still has to run before removal. While I am here, the method that creates a Graphics from _tv for EditControl.GetControl never disposes it, so I will dispose it after the call.

A test should delete a node, then start an edit and check that "cut1" is disabled. It should then hide the editor, select the root, invoke Nodecut1_Click, and assert that the tree still has a single top-level node. OnDataChanged should probably not fire for a cut that is refused, and the guard covers that as well.